Drawing code has to call the text helpers as static calls with the Graphics passed in, as in MeasureText(graphics, …) and DrawText(graphics, …). Callers want to write graphics.MeasureText(…) and graphics.DrawText(…) with the full argument lists instead. Existing static calls must keep working.

Today the full overloads of MeasureText (graphics, text, font, textFormat) and DrawText (graphics, text, font, bounds, textFormat, foreColor, shadowColor) are plain static methods. The shorter overloads already pass on to them. Code elsewhere, probably the new traffic and warning drawing, wants to call them on a Graphics directly. The simplest fix is to add the this modifier to the first parameter of those two overloads. That needs the enclosing class to be a non-nested static class, which it presumably is since the other helpers are static. I still need to check that. The shorter overloads stay plain static, so only the full forms become extension methods.

I don't want to wrap Graphics or write separate wrapper methods. That would duplicate the logic. Existing static calls still compile unchanged. A caller then only needs a using for Garvelix.PelroZo.Drawing. I should also check for name clashes with Graphics' own instance members. Graphics already has a MeasureString method but no MeasureText or DrawText, so instance lookup shouldn't shadow these. A test only needs to confirm that both call forms compile and give the same results, for example that empty text still measures as Size.Empty.